Two volume tests build the same scene by hand: a one-column volume 10 m deep, 6 m high, with a clearance opened from the second row's menu and set at 3.50 m. One test uses the beam clearance and the other the moise/diagonal clearance. The two copies have already drifted. The moise/diagonal test does not check that each submenu really sits under its parent item, and it does not check that the third row is marked as clearance. The setup should be written once and checked the same way for every clearance kind, so that future clearance tests stay consistent.

Today the beam-clearance test and the moise/diagonal-clearance test each contain a full copy of the FM_Volume scenario. Each picks VOLUME in FM_ChoixMateriel, sets numericWidth to 2.5 and numericHeight to 10, and starts. Each then sets the height to 6 and opens the second row's label menu through labelMailleHeight_Click with a right click. It walks into the menu by calling OnMouseEnter, clicks the 3.5 m entry, sets the vertical start, validates, skips packing and takes column 0. The beam version starts its walk from degagementToolStripMenuItem and asserts at each step that the next item is in the current item's DropDownItems. After the click it asserts rangees[2].isDegagement. The moise/diagonal version starts from null, just fires OnMouseEnter on the two named items, and checks neither thing. So it could pass even if degMDToolStripMenuItem stopped hanging under deg2mailleLastToolStripMenuItem. It could also pass if the click did not mark the third row.

The only real difference between the two scenarios is the name of the clearance-kind menu item: degPoutreToolStripMenuItem in one, degMDToolStripMenuItem in the other. I want one private static helper that takes the EditeursJeu and that item name. It runs the whole scenario and returns the om_Volume found at MesStructures[0] through Assert.IsType. Each test then keeps only its own checks: DXF inserts and NiveauPoutreCrab for the beam, NiveauDegagementMoiseDiagCrab and the copy for the moise/diagonal.

I take the beam version as the base because it is the stricter one. That means starting from degagementToolStripMenuItem, asserting containment before each OnMouseEnter, and asserting isDegagement on the third row. I could instead parameterise a looser shared path, or keep both copies and only add the missing asserts to the second. Either way the drift could come back, and the weaker check would not serve as a guard for whichever kind comes next. The containment check matters because OnMouseEnter is called by reflection on a field fetched by name. Without it, the test would drive an item the user could not reach through the menu.

The helper's comment should describe the generic case: a clearance of the kind named across the second and third rows, in Y, at 3.50 m, through the second row's menu. It should not say "beam". The lambda given to e.Quand has to capture the genre argument. That is fine, since the helper runs synchronously inside the using block of each test and the EditeursJeu is not disposed before the lambda runs. I should also confirm that the moise/diagonal submenu really carries a 3.5m Tag entry and sits under deg2mailleLastToolStripMenuItem. The stricter path now asserts this, and it probably holds because the old test already reached it through First.

Nothing outside this test file changes. Helpers such as Choisir, Champ, Clic, Appel, Hauteur and DepartVert already exist and keep their use. The returned structure is exactly what both tests used to fetch themselves, so their later assertions should be unaffected.

The tests should pin down that, for both clearance kinds, the chosen kind is reachable in the menu under the "clearance with next row" item. They should show that clicking 3.50 m flags the third row as clearance and that validation yields an om_Volume. The beam test should still see two NiveauPoutreCrab and the moise/diagonal test two NiveauDegagementMoiseDiagCrab. If the moise/diagonal test now fails on the new asserts, that is a real gap in the menu or the row marking worth looking at, not something to loosen.